Several test classes that run controllers on a request of the hosted site each repeat the same boilerplate: they build a DefaultHttpContext, wire a DistributedSession over an in-memory cache, point STPSessionHelper's accessor at it, and some also start the factory and hand-build a controller context with an area. The copies drift and hide what each test is about. I want that setup written once and shared by these tests, including the captcha tests.

Today CaptchaTests takes the WebApplicationFactory through IClassFixture and stores it itself. TheShownCodeIsAcceptedAndAnotherRefused news up a DefaultHttpContext, attaches a DistributedSession backed by a MemoryDistributedCache with a five-minute idle timeout, and calls STPSessionHelper.HttpContextHelper.Configure so the static helper sees the same context. AreaActionViewTests, AdminGateTests and FlightResultTests carry the same lines. Those three also call factory.CreateClient() in their constructors so the site is started, and AdminGateTests and FlightResultTests build a RouteData with the area, an ActionContext and a ControllerContext by hand. The fix is a shared base class, HostedSiteTests, that keeps the factory and takes a start flag. Alongside it goes a SessionContext helper with Start, which takes an optional service provider, and Controller<T>(http, area).

Captcha is the one case that never starts the site and sets no RequestServices, so it passes start: false and calls Start() with no arguments. The others pass start: true and hand over the scope's provider. Start still has to register the accessor with STPSessionHelper; that is why the controller's session writes and reads meet in the same place. The helper should return the session-bearing context so tests can still set Request.Path and Response.Body on it. The existing tests are what pin this down: Show must store a code that is then accepted, and a different code must be refused. That would fail if the helper forgot the accessor or gave the helper a different session.